Text form fields sent in multipart uploads to Alfresco are currently HTML-encoded. As a result, values containing characters like '&' or '<' arrive on the server as entities, not as typed. Field values should reach the server exactly as the caller provided them.

Two places in this client build a multipart/form-data body by hand. For each text field, they write a boundary line, a Content-Disposition header with the field name, a blank line, and then HttpUtility.HtmlEncode(item.Value). A multipart text part is raw content, so the server never decodes HTML entities in it. A description like "A & B" gets stored as "A &amp; B", and '<' comes through as "&lt;". Dropping the encoding and appending item.Value directly fixes this in both builders. I will reword the existing comment so it stops claiming values are HTML-encoded.

Nothing else in the body changes: boundaries, CRLFs and the file part stay the same. One edge case remains. A value that contains the boundary string itself, or that holds CRLF sequences, is written as-is. Boundaries are presumably random enough that this is unlikely. A test should upload fields containing '&', '<' and quotes and check that the stored values match the input exactly.